Several converted activities still come out wrong. A Write Range activity does not reliably keep "Write Range" as its block's display name. A message box that only sets its text, with no title or buttons, is not handled like the fully specified one: it should become its own MessageBox block on the main line, with the message kept and Title and Buttons left empty. Excel open and save activities whose passwords are "{x:Null}" should end up with empty ReadPassword and WritePassword, not a literal placeholder. These gaps produce misleading blocks that users must fix by hand after every conversion.

The activity tests already cover the main Excel blocks by their properties: worksheet, cell, range, table, and the instance and passwords on SaveExcelDocument. They never check a block's display name, though. So nothing stops the Write Range activity from getting a generic or wrong label. The MessageBox test has only one fully specified message box, with a message, a "Note" title and OKCancel buttons. The nested-workbook test checks paths and instance numbers but ignores the passwords.

Each of these is probably a separate gap in how the source XAML is read. A display name has to come from the activity's own DisplayName, or fall back to a fixed default label such as "Write Range", so I want a test that pins that exact label through Process.DisplayName. A message box with only its text probably goes down a different path. Its missing Title and Buttons attributes need to become empty slots rather than make the block disappear or pick up defaults. For passwords, "{x:Null}" is XAML markup for "no value". Copying it through as text would give a password expression that cannot run. Null has to map to the empty string, the same as an absent attribute.

I would rather fix this at the point where attribute values are read than special-case the password fields of the open and save blocks. A general rule that a null markup extension means empty would also help other properties. Still, I need to check whether any activity treats null differently from empty before I apply it everywhere. For the message box, the empty Title and Buttons should come from the attributes simply being absent, not from a hard-coded branch.

Edge cases. The test data now has two OpenExcelDocument blocks, and only the last one carries the null passwords, so the test picks it with Last(). The first keeps its "$book" path. The second message box shifts the main line, so the expected sequence now has two MessageBox entries before the three Delays. The old single m.Block("MessageBox") lookup turns into a Blocks() projection with two rows of properties. The test inputs need a message box with only its text, null passwords on the inner open and on the save, and a Write Range activity whose display name can be checked. The Delay and Log expectations should not change.

The tests should pin down that the label is exactly "Write Range". They should check that the extra MessageBox reads as "$name" with empty Title and Buttons, and that both password properties are "" on the inner open block and on the save block. The conversion log must also stay empty, so none of these cases are reported as unknown or manual.